The comments in the table loaders no longer match what the code does. They say blank lines become rows with a default key such as Level 0, and that clearing read-only throws when the file is missing. Both statements mislead anyone reading or debugging the load and save paths, so the comments should describe the actual behaviour.

In this loader, the read loop logs "File:{0} row:{1} is empty!" for a blank line and keeps the line in oVecLines. The comment then claims the blank line splits into one empty cell and yields a Level 0 record. Near the save path, a comment says the Attributes setter throws if the file does not exist, yet the statement after the FileInfo is created guards the setter with bw.Exists. That comment describes a failure the code cannot reach, and the blank-line comment describes parsing that probably no longer happens. I still need to check that the row-parsing code below actually skips blank lines before I state it.

This is a comment-only fix, so behaviour does not change. The same two stale notes appear across the sibling loaders, such as the StageID, CopyID, TemplateID and TabID ones, and they all need the same wording for consistency. A test should pin two things. A table containing blank lines loads without producing a zero-key row or a duplicate-key failure. Saving to a path that does not exist yet does not throw.